The first CCM block address, 81, is hard-coded as a bare number in the report-building code and in several other places. These include script queuing, address lists, and the ordering of request addresses. Every use should refer to one shared name, so the meaning is clear and the value can change in a single place.

The report code adds the "Назначение кнопки 1" and "Режим управления по умолчанию" rows only when addr equals the literal 81. The same literal is used elsewhere. It reads blank data for the block whose firmware version decides the password-change path. It is always added as a single module to the address list. It is moved to the end of tmp_all_addr, and it is used as the key into GetActualSettings. Nothing in the code says why 81 is special.

I'll use the named constant Device.Consts.DevAddrs.CCM_First at every site, including the outer and inner checks here. From the PelleLin namespace it needs the fully qualified CommClassLib path. That constant has to exist with value 81 and the same type the comparisons and collections expect, probably an int; I still need to confirm that. Behaviour should stay identical. A test should check that the button and default-mode rows still appear for address 81 and not for other addresses.